The symbolic math item class (MItem) is hard to read in several places because of misspelled or unhelpful local names and parameter names. Examples are "constacntIsBuiltInVarialble", "ternms", "countNo", a variable called "uselessFactor" that actually holds a logarithm's argument, and a one-letter "o" used for an exponent. There is also a throwaway temporary in the division operator and redundant casts in the power operator. I want these cleaned up so the code says what it means. Behaviour must stay exactly the same, because this is a readability pass and not a functional change.

This is a naming and tidiness pass over the MItem operators and helpers, and nothing here should change results. In the division operator, after the zero and equal-operand shortcuts, the code builds an inverted copy of c2 into a local named result2 and then returns c1 times that local. The local is used only once, so I can put the Create call directly into the multiplication. The arguments and the order of evaluation stay the same.

In the power operator, the branch that handles raising to a double exponent reads the value into "o". It then checks for an integer and uses modulo arithmetic to choose among 1, -1, "-i" and "i". I rename "o" to "exponent" so the parity logic reads clearly. The explicit (MItem) casts on 1d and -1d are redundant only if MItem has an implicit conversion from double, since the method returns MItem. The existing casts suggest a conversion exists, but I still need to confirm it is implicit rather than explicit before I drop them. If it is explicit, removing the casts would not compile.

Further down there is the check for c1 being a non-negative "^" item. Its boolean is misspelled "constacntIsBuiltInVarialble", and I rename it to "constantIsBuiltInVariable". It is a local that feeds only the next boolean in the chain, so the rename touches its declaration and that one use.

In the logarithm simplification inside the power code, the loop looks for a non-inverse function factor whose text matches lnOrLg and that has a single item. It pulls out that function's argument, removes the factor, and raises the argument to the rest of the product. Calling that argument "uselessFactor" is misleading, so I rename it to "logArgument". The branch on result[1].Items.Length being at least 2 stays as it is.

ItemsRemoveRange has a parameter named "countNo", which I rename to "count". It is a public static method, so callers that pass arguments positionally are unaffected. Any caller that uses a named argument "countNo:" would break, so I should search the project for that, although it is probably unused. The body's logic does not change: the new length is items.Length - count, and the offset switches on at index. ToTermsList has a local "ternms" that I rename to "terms", which matches the parameter name in the private ToTerms overload.

I am deliberately not restructuring any of the algorithms, even where the parity arithmetic could be simplified, because mixing a logic change into a rename makes review harder. For verification, the existing tests on division, powers of i, and log-exponent simplification should pass unchanged. The checks worth pinning down are that i raised to 0, 1, 2 and 3 gives 1, i, -1 and -i, and that a ratio of two equal non-zero, non-infinite items still simplifies to one.